Many source files in the calculator core carry `using` directives for namespaces they no longer reference, such as the expression tree, evaluation and function-category namespaces. This clutters the headers, hides real dependencies and produces compiler or IDE warnings. The directives should be cleaned up without changing behaviour.

This file imports several namespaces it probably no longer uses: `Expressions.Evaluation`, `Expressions.Trees`, and the function category namespaces (the base `Functions.Categories` plus `Algebra`, `Analysis`, `Geometry` and `Graphs`). The code now works through `TreeTokens`, `Functions`, `Functions.Visiting` and the command namespaces, which stay. The same leftover pattern appears across the context classes and other core files. Those files import `Trees`, `Trees.Visiting`, `TreeTokens.Visiting`, `Functions.Additions`, `Common.Imaging` and `Common.Drawing` without needing them, so I am cleaning them all in one pass rather than one file at a time.

The risk is removing a directive that an extension method or an unqualified type name still relies on. C# only reports that at compile time, so I will rely on the build. I will not rely on the IDE's greyed-out hints for files excluded from some configurations. No behavioural test is needed. A clean build with no new errors, and with the existing tests still passing, is the check.